The login test signs in as the shared "demo" account. Other test classes, such as the new fishing tests, also use "demo" and change its state. The login test then depends on what ran before it. It should use its own fresh account so its checks hold whatever the test order.

Right now the test calls Login("demo") and later asserts that AccountInfo.Username is "demo". It also checks a balance of "1.000.000", an inbox unread count of "2" and a lucky wheel spin count of "3". The fishing tests sign in as demo too, and they exchange rik for gems, which probably changes its balance. The mini game tests make accounts through Backend.Server.OpenAccount. So these lobby values on demo may already be changed by the time the login test runs.

I'll build a unique name from a prefix plus the first eight characters of a fresh GUID. I'll open it with OpenAccount(name, "123456", false), log in as that name, and assert the username against it. I need to check that a new account gets the same starting balance, inbox count and spin count the test expects. If it doesn't, those assertions would need new values.